The script example assumes args[1] is always a profile name. Today, running it with an action such as a rename pair directly after the project argument, without naming a profile, does not work: that argument gets treated as a profile, and the rename is never seen. The profile should be optional, so the example can run against whatever profile is already active.

Right now, whenever args.Length > 1, the code passes args[1] to app.SetActiveProfile. The rename step looks only at args[2], and only if it does not match the run/save/mail/validate/param/prompt/title prefixes. So a call like "project old=new" tries to activate a profile called "old=new" and skips the rename. Profile names probably never contain '=', while every action argument is of the form key=value. That makes the presence of '=' a cheap and reliable test. I will compute an index `first`: it is 2 when args[1] exists and has no '=', otherwise 1. I activate the profile only when first is 2, and the rename check then reads args[first] instead of the fixed args[2].

The middle loop that handles run=, save= and the rest probably also assumes its arguments start at index 2, so I still need to check it. If it scans every argument by prefix it needs no change. Edge cases to cover: only the project argument given, a profile alone, a rename without a profile, and a profile followed by a rename. A test should confirm that "project a=b" renames a to b without calling SetActiveProfile, and that "project prof a=b" still activates prof and then renames.